The privacy settings let a user switch the Linux secret backend between the Secret Service and "file". The secret store reads only the Secret Service, so picking "file" names a backend nothing uses. The setting should stop pretending there is a choice and tell the user plainly which backend is in use.

Right now `SwitchSecretBackend` toggles `_store.Settings.SecretBackend` between "file" and "secret-service", saves it, raises a property change for `LinuxSecretBackend`, and reports "switched". Nothing in the secret store reads that value to choose a backend. It always reads the Secret Service. So after a switch the status line names "file" while secrets keep going to the Secret Service. I could make a file backend real, but that is far more work and a separate decision. The honest fix is to stop toggling. The command will only set `SecretMigrationStatus` to a new "settings.privacy.secretBackend.only" message built with `LinuxSecretBackend`.

That new localisation key has to be added to every resource set, and the old "switched" key can probably go. The `SettingsRoot.SecretBackend` doc comment should drop "file". Settings that were already saved as "file" still need a look, since `LinuxSecretBackend` might still show it. A test should check that running the command leaves `SecretBackend` unchanged and that the status string comes from the "only" key.